When a WooCommerce order is synced, its refunded lines still count towards reserved stock. The refund check compares refund IDs against line item IDs, so it never matches and nothing is excluded. Refunded lines should stop reserving their variation's stock, so that reserves reflect what the customer actually keeps.

The code fills refundedLineItemIds from doc.refunds by adding each refund's own id. It then skips any order line whose id appears in that list. Refund IDs and line item IDs have nothing to do with each other, so the filter matches nothing and a refunded line still adds its quantity to reserves. The order payload carries each refund's ID but not its line items. To learn what was refunded, I have to fetch each refund via wc.Order.Refunds.Get with the refund id and the order id, then read its line_items. I match on variation_id rather than on line id, because only lines with a variation ID add to reserves anyway, and the refund's line items carry the variation.

A few edge cases. A refund with no line items is handled by the null-conditional. Because I match on variation, a partial refund of one variation leaves out the whole line, and so does any other line of the same variation. The call blocks on .Result for each refund, which is acceptable here but still needs a look for slowness. The test should place a processing order with two variations, refund one line in the shop, and check that only the other variation is reserved.